Several methods in the admin console's services carry local variable names that say nothing about what they hold. Examples are geoResponse2 for the parsed geolocation result, aip for raw HTTP response text, and aipre, eM and wM for a regex and its matches. Similar names such as regex2, val1/val2 and phases2 appear in other parts of the codebase. They make the IP lookup and geolocation code hard to read and review. I want these locals renamed so each name says what it holds. Behaviour, return values and exception messages must stay exactly the same.

In the geolocation method, the stream reader's text goes to IPGeoInfo.CreateFromMaxMind. The result is stored in geoResponse2 and then checked. If Error is non-empty and Latitude is 0, the method throws an ApplicationException that includes the IP, the error and Summarize(). Otherwise it returns the object. The "2" suffix suggests an earlier first attempt, but the method has no such attempt. The name misleads, so geoInfo is the better choice.

Two public-IP lookups follow the same pattern. Each reads the whole response into aip, builds a Regex called aipre, and matches it into eM in one method and wM in the other. The first pattern anchors on "Current IP Address: " and returns Groups[1].Value. The second pattern is a bare dotted-quad and returns the whole Value. Neither match name reveals any meaning, and aip reads like it already holds an address when it holds raw HTML. I rename these to responseText, ipRegex and ipMatch in both methods. Using the same names in both makes the one real difference stand out: the capture group in the first and the whole match in the second. I considered pulling the shared fetch-and-match logic into a helper, since the two bodies are almost identical. That would change structure, though, and this task is only about names. I leave it for a separate change.

The edge cases are all about keeping behaviour fixed. The regex pattern strings stay character for character the same, including the unescaped dots, which I deliberately do not fix here. The exception texts still append the raw response text after "results did not contain the expected!". The geolocation error message keeps its exact concatenation. The comments about latitude and about returning only the matched address still apply unchanged. Each renamed variable is scoped to its method or using block, so there is no risk of collision or shadowing.

The same cleanup goes elsewhere. In the path-matching model, regex2 is the second, prefixed attempt, so it becomes prefixedRegex. In the column-expression evaluator, the right-hand operand val1 becomes addend, which sits alongside the existing minus, and val2 becomes val in both the plus and minus branches. In the phase range query, phases2 becomes demolishedPhases, since it looks up the phaseDemolished id. Other files probably deserve the same pass, and I will check them as I go.

No new tests are strictly needed for a pure rename, and the compiler catches any reference I miss. If tests exist around the IP parsing, they should pin these behaviours down. The labelled pattern should return only the captured address. The bare pattern should return only the matched substring, without surrounding whitespace. A response with no match should throw with the response text in the message. A geolocation response with an error and latitude 0 should throw, while one with an error and a nonzero latitude should be returned.